The connection and polling event handlers in this form class are cluttered with throwaway locals. Almost every catch block builds a local string holding "Error" only to hand it straight to MessageBox.Show. The text-to-integer conversions for the MPI address and the bulk clock interval first copy the text box contents into a temporary string. This noise repeats in more than a dozen handlers and makes them harder to read and review. I want these handlers tidied up so the intent reads directly, with exactly the same behaviour: same messages, same parsing, same state resets.

The handlers in this form (Connect_Click, ReadMLFB_Click, StartBulk_Click, the timer tick path and the various read/write and disconnect handlers) share one error pattern. Each catch block declares a local string sError set to "Error" and passes it to MessageBox.Show. Some catch blocks first reset state: setting connected to false, unchecking checkConnect, or disabling timer1 before the dialog appears. In Connect_Click the MPI address is read by copying MPIAdr.Text into sAdrMPI and then converting it with base 10. StartBulk_Click does the same with BulkClk.Text and sClock. None of these locals is used again after the call it feeds.

Nothing here is broken. The problem is readability. Each temporary adds a line that tells the reader nothing, and because the pattern is repeated across so many handlers, the parts that differ get lost. Those parts are the state resets and the timer shutdown, which exist for real reasons the comments explain. The state reset stops a failed disconnect from leaving the UI in the connected state, and the dialog pumps messages that would otherwise keep the timer ticking behind it.

The smallest honest cleanup is to inline each temporary. MessageBox.Show gets the literal "Error" directly, and System.Convert.ToInt32 takes MPIAdr.Text and BulkClk.Text directly with the same radix of 10. I also considered a shared helper for the error report, or a single class-level constant for the message. Either would change the shape of the code more than the goal needs, and a helper that also reset state would blur the per-handler differences I want to keep visible. Inlining keeps every handler self-contained and leaves the ordering exactly as it is.

The edge cases are about order and evaluation, not values. Text is read at the same point as before, so a blank or non-numeric entry still throws inside the try and lands in the same catch. In StartBulk_Click the clamping of iClock to the 10..10000 ms range still operates on the same parsed value. In the catch blocks that disable timer1 or reset connected and checkConnect, those statements must stay before MessageBox.Show. Only the line that declared the string goes away, so the dialog still comes up after the state is settled. The variable names sError, sAdrMPI and sClock are local to their blocks. I should still check that nothing later in the same scopes refers to them, though in the handlers I'm touching they are used exactly once.

No other file needs to change. The Rack and Slot conversions from tbRack.Text and tbSlot.Text already use the text directly, so they stay as they are. It's worth a quick scan for any remaining sError-style temporaries elsewhere in the file, so the style ends up consistent.

A test should pin down that behaviour is unchanged. Invalid input in MPIAdr or BulkClk still shows a box reading "Error". A failed connect leaves connected false and checkConnect unchecked. A failure during polling disables timer1 before the dialog is shown. A bulk clock of 5 becomes 10 and 20000 becomes 10000, as the existing comment states. Since this is WinForms code, a manual pass through those scenarios is probably the practical check.